When a Lua script passes a table as the output buffer to Convert.ToBase64CharArray (either overload), the call returns the character count, but the script's table stays unchanged. The encoded characters are lost. Scripts need the characters written into their table at the given offset, the way the .NET API fills its array.

The wrapper builds a fresh C# char array from the Lua table at stack index 4 and passes it to Convert.ToBase64CharArray. The existing comment says outright that what Convert writes does not reach the script's table, and only the count is pushed. The root cause is that the array is a copy, so nothing Convert writes into it reaches Lua. I'll copy the written span back instead of changing how arguments are marshalled. The same out-buffer gap appears in StreamReader.Read, Encoding.GetChars and the ParticleSystem getters. A shared helper, Funcs.SetArray(L, idx, items, from, count), can write items[from..from+count) into table entries from+1 onward, and each call site uses it.

Here the offset is arg5 and the count is ret, for both the plain overload and the one taking Base64FormattingOptions. The stale comment needs updating. A test should encode into a pre-filled table at offset 0 and again at offset 5, check both returned counts, and check the table's final contents, with the untouched slot still showing the filler.